In this report form, the first column of the column table is bound to FD_NAME. It should show the item code, but it repeats the name that the next column already shows. Users need the correct item code in that column to identify records.

The column table colString has one entry per column. Each entry holds a field key, a header built from GetTextString(340, …) and other text IDs, an alignment, and null. The first entry uses the key "FD_NAME", and so does the second. The first header's text (340-340-644) is probably meant to label the item code, so binding it to FD_NAME looks like a copy-paste slip. The result is a duplicated name column under the wrong header.

The fix is to change the first entry's key to "txtItemCode" and leave its header, alignment and the second entry as they are. I still need to check that "txtItemCode" matches a field or control name the report actually provides. I also need to check how these keys are used elsewhere, including how the FD_NAME2 foreign-language mapping works. A test should confirm the first column shows item codes and the second still shows names.